Firmware-over-the-air updates over BLE are unreliable. The data chunks we send are sized to the full negotiated MTU, which probably leaves no room for the ATT header. After a cancelled attempt, a retry starts with a token that is already cancelled. When the device rejects the update, we only cancel quietly and never report a failure. Updates should send correctly, be retryable, and surface failures.

During initialization we request an MTU of 244 and store the returned value directly in _maxSendSize. A BLE write payload is limited to the ATT MTU minus the 3-byte ATT header, so writes of the full MTU size can be truncated or rejected. I'll set _maxSendSize to mtu minus 3. Another spot that uses _maxSendSize may also need a look in case it adds its own slack. The update routine reuses the field _cancellationToken. Once it has been cancelled, every later attempt sees it as cancelled immediately. So before telling the product to expect the update, I replace it with a fresh CancellationTokenSource when IsCancellationRequested is set. Whatever still holds a reference to the old source should probably be checked.

When the device returns a false result, the code cancels and falls through as if nothing went wrong. I'll throw a FotaException right after cancelling. That lands in the existing catch for OneApp.Utilities.Exceptions.FotaException, so the normal failure path handles it instead of a new one. Tests should cover three things. Chunk size must equal the MTU minus 3. A second run after cancellation must proceed. A false result must reach the FotaException handling.